When line properties are read back from a symbol, the values do not round-trip. For a multi-layer line made of a main line over an outline, the main line's colour, width and style are lost: every simple-line layer is treated as an outline, and later layers overwrite earlier ones. For a cartographic line, the colour and width come back only as outline values, but writing the symbol uses Color and Width, so edits lose them. Reading and then writing a symbol should keep its appearance. Separately, updating a multi-layer line whose first layer is a marker line should not assume the second layer is a simple line.

Right now the reader for IMultiLayerLineSymbol walks every layer, and each ISimpleLineSymbol layer is handled as an outline. Layers getArrowLineSymbol and UpdateSymbol build put the main line at layer 0 and the outline at layer 1. So the main line's values end up in the outline fields, then layer 1 overwrites them, and lp.Color, Width and Style are never set from layer 0. For the cartographic branch, only OutLineColor and OutLineWidth are filled, yet the comment itself says UpdateSymbol writes from Color and Width. A read-edit-write cycle therefore writes defaults back.

My fix keeps the single loop and adds a special case at i == 0. When LayerCount is above 1 and both layer 0 and layer 1 are simple lines, I read layer 0 into Color, Width and Style and leave the rest of the loop as it is. I'd rather not restructure the loop, because the "later layer overwrites" behaviour for other layer kinds is still relied on, and the two-simple-line shape is the exact pattern the builders produce. A single simple-line layer, or a layer 0 simple line over a different kind, keeps the outline path. I keep that path on purpose, to avoid guessing intent for shapes we don't build. For the cartographic line I fill both the outline fields and Color/Width from the same values, so the reader stays backward compatible and UpdateSymbol gets what it writes.

In UpdateSymbol, the marker-line branch casts get_Layer(1) to ISimpleLineSymbol and uses it. I guard it by also requiring layer 1 to be a simple line, so the cast can't give null. I still need to check whether get_Layer(1) can throw on a one-layer symbol there. Tests should pin down two things: a two-simple-line symbol reads the main line's Color, Width and Style from layer 0, and the outline from layer 1. A cartographic line should report matching Color/Width and OutLineColor/OutLineWidth.